The trace-window start-address cell in the memory layout editor needs a regression test covering hex input handling. Text with an upper-case "0X" prefix should be accepted and shown as "0x…". Text that is not hex should be refused, and the previous address should stay in the grid and in the configuration.

Editing a trace window's start address goes through TraceWindowEditor's OnCurrentCellEditingComplete. That handler reads the renderer's control value for the grid cell and writes it into config.ConfigData.TraceWindows. I am not sure how strictly it parses. An upper-case "0X" prefix could be rejected. A string with a non-hex digit, such as "0x4000G000", could be partly taken, or could crash the handler. The existing tests in this class do not pin this down, so I still need to check the parsing code itself. The only change here is a new test method.

The test runs against the XETK-S21.0 setup. It adds a trace window through OnAddTraceWindow and then edits cell (1, 3) the way a user would, by setting ControlValue and calling the completion handler. First it enters "0X40001000" and expects the cell to show "0x40001000". Then it enters "0x4000G000" and expects both the cell text and TraceWindows[0].StartAddress to keep 0x40001000. This pins down that a refused value changes neither the display nor the stored configuration. The test ends by unhooking the page, like its sibling tests.